The analysis windows disagree on which sort kinds exist. This window checks for a "Kind" sort that the shared sort-type list does not provide. The sort-icon code should build against that one shared list and mark column 0 whenever the lists are sorted by type (octave).

Right now `DrawlistViewSortMarkCursor` and `DrawlistViewSortMarkCalc` compare `_SortTypeCursor` and `_SortTypeCalc` against `SortType.Kind`. On a match they put the icon on column 0, otherwise on column 1, always with `SortOrder.Descending`. The shared `SortType` enum now has only `Value` (0, level descending) and `Type` (octave ascending), so `Kind` no longer resolves. The sibling windows have the same problem under other names: `ASC`, `Descending`, `Channel`, and `Octave` in the comparers. I could add `Kind` back as an alias, but that keeps each window with its own vocabulary. The real intent everywhere is "sorted by type", so I compare against `SortType.Type`.

Because `Value` is 0, an unset field falls to the column-1 branch, which matches the default level sort. The icon stays Descending even for the ascending type sort. I leave that as is, since the existing comment says the icon is always Descending. Any handler here that assigns `Kind` to these fields probably needs the same rename, so I still have to check those. A test should set each field to `Type` and then to `Value` and check which column gets the icon.